Closing screens and popups misbehaves in two ways. If I close the system popup or a popup when none is showing, for example by calling CloseSystemPopup or ShowPopup(null) from the main menu, the game crashes instead of ignoring the request. If screen transitions are turned off, closing a popup or system popup does nothing at all, and it stays on screen. Closing should be harmless when nothing is open. It should remove the current screen, popup or system popup right away when transitions are disabled, and the underlying screen should keep running.

The close paths for system popups, popups and screens all follow one pattern. When there is no next entry and bScreenTransitions is on, they call StartTransition on the current entry, with the matching CloseCurrent* method as the callback. When transitions are off, they simply return. So with transitions disabled, nothing ever closes. When transitions are enabled but the current entry is null, the code dereferences null. CloseCurrentSystemPopup, CloseCurrentPopup and CloseCurrentScreen have a similar gap. They only act when bSharedTransitions is set and the matching global shared transition exists. In that case they hand off to SetScreen, which later calls the Remove* method. Otherwise they do nothing, so the current entry is never cleared.

I'll put an early return for a null current entry at the top of each "no next entry" branch, so a close request with nothing open is a no-op. Then I'll change the transitions-off branch to call the CloseCurrent* method directly instead of returning. In each CloseCurrent* method I'll add a fallback that calls the Remove* method immediately when there is no shared transition. I considered skipping CloseCurrent* and calling Remove* straight from the transitions-off branch. Routing through CloseCurrent* is better because it keeps the shared-transition handoff in one place. It also means "transitions off, shared transitions on" still uses SetScreen. I'll update the comment in CloseCurrentSystemPopup to describe the immediate removal.

While reading, I also found that StartNewPopupTransition checks TransitionScreen.globalSharedScreen but then uses globalSharedPopup. That check needs to test globalSharedPopup, or it can dereference a null shared popup whenever only the shared screen exists. The other Start*Transition methods probably deserve a quick look for the same kind of mismatch.

Tests should run against the running game from the main menu. The first test closes the system popup and a popup when neither is open, advances a few frames, and asserts that there is still no system popup and that MainQuickMenu is still the current screen. The second test opens a ConfirmationMenu popup and a ControllersDisconnected system popup and lets them settle. It then turns bScreenTransitions off, closes both, advances frames, and asserts that both are gone. It must restore bScreenTransitions in a finally block so other tests in the shared collection aren't affected.